The market's item info panel is reused between items, and the antibind line can stay visible after showing an item that has no valid antibind count. The growth section and the bookmark toggle can also stay hidden when they should appear. Each item's info should show only the lines that apply to it.

In the item information view the antibind label is only touched inside the branch for a valid count: Antibind above -1, MaxAntibind at least Antibind, and MaxAntibind above 0. When those checks fail, nothing hides the label, so whatever an earlier item left on it stays on screen. The growth else-branch has a similar gap: it writes the label text but never calls SetActive(true), so a section hidden earlier stays hidden. When inventory is null, the code reads favorite containers but never makes _tgBookmark visible.

I will hide _lbAntibind first and let the valid-count branch show it again, instead of adding else-branches for each failing condition. Then every exit path leaves a defined state, including the trade-restriction case. Growth and bookmark get explicit activation. The existing market test should assert that _lbAntibind is inactive for an item with no antibind count, next to the _lbSeller check.